Keyboard shortcuts for project menu items still fire while their menus are disabled. With no window open, or with the start page in front, pressing one crashes the application. Examples are Cost Summary, Export To MS Project New, Project Info, Refresh, Save and Clear All Links. The same happens after Ctrl+F6 brings the start page forward behind an open analyser. Each of these should simply do nothing when there is no project window for it to act on, and the start page should stay active. Users hit these shortcuts by habit, and a crash loses their unsaved work.

Almost every project-level handler here follows the same pattern. It takes ActiveMdiChild into a local, switches on its Name, and handles "FilterBoq" in a case. Several handlers then fall through to `objCompose = (Compose)actForm`. Examples are clearAllLinksToolStripMenuItem_Click, normsSearchToolStripMenuItem_Click, aaaToolStripMenuItem_Click, linkAssisgnmentsToolStripMenuItem_Click, rptSummaryCost and rptTenderPriceSuggestion. Disabling a menu does not stop its shortcut from being dispatched, so these handlers run in states nobody planned for. With no child open, reading Name throws. With the start page active, Name is not "FilterBoq", so control reaches the hard cast to Compose and that throws instead.

The cheapest consistent fix is `actForm?.Name` in every switch. A switch on a null string matches none of the string cases, so with no child the handler falls straight through. For the fall-through assignments I want `actForm as Compose`. That leaves objCompose null for the start page or for no window, where today it throws. I could add an early `if (actForm == null) return;` to each handler, but that handles only half the problem: it does nothing for the start page reaching the cast. Checking the name before casting would also work, but `as` says the same thing with less noise and keeps each handler's shape. Trying to suppress shortcuts while a menu is disabled would be a wider change to how the menus are wired. It would also leave the handlers fragile whenever they are called some other way.

exportToMSProjectToolStripMenuItem_Click needs more than the null-conditional. It builds strSavePath before the switch by cutting SavePath at LastIndexOf('.'). With no project open SavePath is empty, LastIndexOf returns -1, and Substring throws before the switch is ever reached. I'll move that computation into the FilterBoq case. An open project's path has an extension there, and the empty path is never touched. projectInfoToolStripMenuItem_Click has a comment explaining why its inner null check can't see null. That reason changes, so the comment should now say the FilterBoq case is only taken with a child open.

The same pattern lives outside this file and has to change alongside it. In the main form, saveToolStripButton_Click and the matching save path use a `default:` that casts any non-FilterBoq child to Compose. On the start page that cast fails, so the default becomes an explicit `case "Compose"`, and the comment explaining why Save stays enabled should say it routes only for Compose. formatBOQ, importData, gridView, formView and treeView need the null-conditional switch. So do RefreshRecords and resourcesToolStripMenuItem1_Click in other files.

On edge cases: a FilterBoq child still goes through its case exactly as before, so normal behaviour is unchanged. Some handlers have code after the switch that I don't touch. Those still probably need a look to confirm nothing there dereferences actForm or objCompose assuming non-null. Leaving objCompose null rather than stale is a small semantic change that later readers of that field should tolerate.

Tests should pin down the observable behaviour. With an analyser open, activate the StartUp child. Then click Save and Clear All Links, and assert StartUp is still the active child with no exception. With only the start page up, invoke Cost Summary and Export To MS Project New through their menu items, even though the menus are disabled. Then switch StartUp off so no child is active and invoke Project Info. Each call should return quietly, and the existing window toggling should still restore StartUp afterwards.